The data backup and restore calls to the game backend go over plain HTTP. They should reach the same backup and restore endpoints over HTTPS, probably because the server or target platforms expect encrypted connections, while players' cloud save and restore keep working as before.

In iGUICode_World, the backup coroutine builds a form with datainfo and hash fields. The restore coroutine builds one with FBID and hash. Each creates an HTTP.Request against an http URL on the backend's app_db/acar2 path and yields on Send. It then prints the response and checks it: backup looks for "000P" or "001P", restore looks for "Done". The need is only the transport scheme, so I switch both URLs to https and leave the host, path, form fields and response checks alone.

The code repeats the full literal in each method, which suggests pulling out a shared base URL. I keep this change to the scheme so that nothing else moves. Two things still need a look. First, whether this HTTP.Request library handles TLS and certificate validation on every target platform. Second, whether other plain-http backend URLs elsewhere in the file or project should switch too. A test should confirm that backup still returns 000P or 001P and restore still returns Done over https.